The neighbour-check variables in the block-shading logic are named `checkhight` and `checkhight2`. The names are misspelled, and they describe the wrong thing. Each one holds the position of the block one step along z (z+1, or z-1 for the second). It is not a height. Anyone reading the shadow and un-shadow passes has to work out from the arithmetic what these vectors mean. I want the variables renamed so each name says which neighbouring block position it holds. The game should behave exactly as it does now.

In this method, each block at y of -1.0 or above builds a vector from its own x, y and z+1 and scans `blocks` for a block2 whose x and z match and whose y is lower. It then marks that block obscured and black. When the block's own material is already black, it builds a second vector at z-1 and whitens itself if a lower block3 sits there. The y == -1.0 branch builds the same z+1 vector again and compares whole positions to clear `hasObscured`. All three vectors are only ever read for x and z, or for full equality. None of them is a height, so the `checkhight` name misleads. The trailing `2` on the second one says nothing about its direction.

I am naming the z+1 vector `targetBlockPosition`, because it locates the block the shading pass acts on. I am naming the z-1 vector `previousBlockPosition`, because it is the block behind. A single generic name like `neighbourPosition` would lose the forward/backward distinction between the two passes. Inlining the arithmetic into the conditions would make the long comparisons harder to read. The two `targetBlockPosition` declarations sit in separate `if` scopes, so reusing the name there does not collide.

This is meant to be a pure rename. The comparison operators, the z offsets, the `y < block.transform.position.y` condition and the order of the passes all stay as they are. The same naming cleanup applies in the sibling controllers: `checkhight` and `originPositon` become `targetBlockPosition` or `originPosition`, and `currentY` becomes `originalY` in `RecoverBlock`. The vocabulary then matches across files. A test should place blocks at fixed grid positions and confirm the resulting colours and `hasObscured` flags are identical before and after the rename.